In the NMEA parsing loop, the RMC and GGA branches each carry an identical copy of the logic that, on seeing a different time of day, finishes the current fix and starts a new track point. The two copies can drift apart when one is edited and the other is not. Have one shared piece of code do this, with parsing behaviour left exactly as it is.

Right now both the RMC branch and the GGA branch compare the sentence's Timestamp.TimeOfDay with the running tod. When the value differs, each calls AddFix(track, tp, quality, fix), creates a new TrackPoint, stores the new time in tod and sets quality and fix back to -1. The two blocks match except for the sentence object they read from. Any later change to how a fix is closed, such as a new field that must be reset, would have to go into both places, and missing one would quietly treat RMC and GGA differently. I'll put the logic in a local function, NextFix, declared inside the parsing method before the loop. It can then read and assign the captured locals track, tp, tod, quality and fix with no ref parameters. A separate private method is the other option, but it would need all of that state passed in and handed back.

NextFix returns early when the time equals tod, which is the same as the old "!= tod" guard, and the assignment order is unchanged, so the behaviour should be identical. Because a local function assigns the captured variables directly, the new tp is the one the rest of each branch writes to. A test should feed a mix of RMC and GGA sentences, some sharing a time of day and some not, and check that the resulting track points and their quality and fix values are the same as before.